The doc comments in the Gaia test classes refer to parts of the system by bare numbers such as "006" and "004". A reader can't tell which component a comment means without a lookup key. The comments should name the components by their real names, like Biz.Service, Aggregate and the Pre WCF clients, so the tests explain themselves.

In this file the class summary of ServiceTests says the tests cover "006 Service" and "004 Aggregate". The summary of the nested Wcf helper class talks about "one of 006's services". These numbers mean nothing unless you already know the mapping. The namespace alias in the same file, Ralmevex.Valronia.Biz.Service, shows that 006 is the Biz service layer. The Aggregate name is already written next to 004, so I can just drop the number there. I'll write "Biz.Service … and Aggregate" in the class summary and "one of the Biz services" for the Wcf helper.

This is comment-only work, so no behaviour changes and no test needs to pin anything down. Consistency across files is what counts. The same numeric references appear in WebTests (020, 024, 015, 006) and ReportTests (006, 004, 015). They need the same treatment, with 015 becoming the Pre clients and 020 becoming the Gui assembly name. After that I should search the rest of the test project for any remaining bare numbers and replace them too.